The KML import code does not build cleanly. Some members are reached through interfaces that do not declare them: a layer's name through the feature-layer interface, and reprojection through the feature class. The extended-data loop's `Data` type is also ambiguous. The import should compile and behave exactly as before: same layer names, same data values, same reprojection into the project's coordinate system.

Right now the layer-creation path sets `layer.Name` on a `global::ALRINOR.Zeno.Map.IFeatureLayer`. A later reprojection step then calls `FeatureClass.Project(...)` on each stored layer, with the active project's spatial reference and datum transformation. Both members probably live on other interfaces, `ILayer` and `IGeoDataset`, which these types implement but do not expose directly. The bare `Data` in the `extendedData.Data` loop probably also clashes with another type named `Data` in scope. I'll route each access through the interface that declares the member, using the same `cast<T>.obj(...)` conversion the sibling importers and editors use for `ILayer`, `IGeoDataset`, `IDataset` and `ITable`. I still need to confirm that it resolves in this namespace. For `Data`, I'll write `SharpKml.Dom.Data` in full rather than add a using alias that could shadow other names in the file.

The `FeatureClass` assignment, the `m_featureLayers.Add(layerName, layer)` call and the `GetFieldIndex`/`SetValue` writes stay as they are. A test should import a KML with extended data and check three things. The layer keeps the given name. Field values land unchanged. Features end up reprojected from WGS84 into the project's spatial reference.